The CII export (XRechnung CII, ZUGFeRD, Factur-X) writes the item gross price as the line's net price (BT-146). Net and gross therefore always come out equal. Invoices with a price discount carry a wrong net price, and it differs from what the UBL export produces. The CII net price should be the item's real net price.

When the CII line items are built, NetPriceProductTradePrice.ChargeAmount is parsed from invoiceLine.PRICE_DETAILS.Item_gross_price. The comment above it even says so: net and gross come from the same field and always match. That is only correct when there is no price discount. Otherwise BT-146 is too high and no longer fits the line net amount. The UBL export writes the item's net price, so the two formats disagree for the same invoice. The fix is to read Item_net_price in this spot and update the comment. The basis quantity of 1 and the unit code stay as they are. I leave the gross price block alone. I should check that Item_net_price is always filled, because decimal.Parse will throw on a missing value.

The new tests export all four formats and import each one back. They should confirm that the re-imported Item_net_price matches the expected net value for each line, for example 100 and 9. They should also check that CII and UBL now agree. It is best to use a line where gross and net differ, so the test fails with the old behaviour.